While the thermostat screen is open, each periodic Bluetooth check subscribes to the thermostat's notifications again, and old subscriptions are never dropped. After a few checks, every frame the thermostat sends is parsed several times, and this also happens in the shared Bluetooth service when notifications are registered more than once. Leaving the screen does not detach the screen's listener either. A connection attempt that is abandoned after its wait also keeps running in the background. Each notification should be handled exactly once, a timed-out connection attempt should really stop, and checks must never overlap.

Today the view model runs MonitorarBlueWifiAsync on a one-shot timer whose finally restarts it, so timer-driven checks run one after another. Each check that reaches the thermostat over BLE fetches the notify characteristic and attaches an anonymous lambda to ValueUpdated, then calls StartUpdatesAsync. Nothing ever removes that lambda. The cleanup path unregisters the messenger, DadosRecebidosDoScan and DadosRecebidos, but the notify handler is not among them. So every check that reaches the thermostat over BLE adds another handler, and one incoming frame reaches ProcessarDadosRecebidos once per such check that has run. It also writes AppState that many times, probably from a screen the user has already left.

Because the lambda is anonymous, it cannot be unsubscribed. I'll keep two fields: the characteristic the handler was attached to, and the handler delegate itself. Before subscribing on a new check, I detach the stored handler from the stored characteristic, then store the new pair. Cleanup detaches the same pair. Another option would be a one-time "already subscribed" flag, but that is wrong here. Each check reconnects and may return a different characteristic instance, and a flag would leave the new one with no listener. Tracking the characteristic together with the handler covers both a reused instance and a new one. The handler body stays the same: it decodes the bytes off the UI thread and posts the parsing to the main thread.

The shared Bluetooth service has the same flaw in its registration method. It assigns _dataCharacteristic and subscribes OnDadosRecebidos, but it never unsubscribes from the previous one. The fix is to detach OnDadosRecebidos from the old _dataCharacteristic before fetching the new one. This has to happen before the CanUpdate check, so that an earlier registration is also dropped when the new one fails partway through.

The connection path has a related leak. ConnectToKnownDeviceAsync races a 5000 ms delay, and when the delay wins, the code moves on to BuscarDadosViaWifiAsync. The connect task is not cancelled, so it can probably finish later and leave a connection this check never took over. I'll pass a CancellationTokenSource token into the call and cancel it when the timeout wins. The source is disposed by a using declaration at the end of the block. That is fine, because by then the connect task has either finished or been cancelled.

Overlap is the last gap. The timer logic only serializes checks that the timer itself started. A check started directly, apparently like the first one, could run while the timer fires another. Stopping the timer at the very start of MonitorarBlueWifiAsync closes that gap, and the existing finally starts it again. I'll update the constructor comment to say the method both stops and restarts the timer. If the scan list is open the check still returns early, and the finally still restarts the timer, so that behaviour does not change.

For tests, the service fix can be pinned directly. The test fake characteristic needs a real ValueUpdated event and a way to push a frame. Then registering twice and pushing one frame should produce exactly one DadosRecebidos call with that frame. The view model is harder to drive. If it can be set up with a fake device, the same idea applies: two checks, one frame, one parse, and no parse at all after cleanup. That test is worth writing if the setup allows it.